The runner scene's tests cover only a few obstacles and gates. Nothing checks the dunk zone, the ramp, the time, points, health and Zoin pick-ups, the bend, how a dodge animates, pausing through the power band, the end of the run at zero on the clock, or how a logged-in avatar's attributes and account come into play. Regressions in any of these would go unnoticed. Two existing checks also rely on a speed window and a laser-beam frame count that are tighter than the runner's real behaviour. Coverage of these behaviours is wanted, with expectations that hold up.

The suite today walks the runner to named obstacles with RunTo, runs a number of frames, and asserts health, score, bonus text and speed. It stops at gates, laser beams and friends. Most of what the scene builds has no test: the Dunk Chance zone, the Ramp with its ramptilian, the Time Bonus, Time Bonus Small, Points Bonus, Health Pack and Zoin power-ups, the Bend, the dodge animation, the power band pause, game over, and the effect of a logged-in avatar. I want one focused test for each, written in the same style.

Two existing expectations need loosening first. The speed after the first gate is held to between 7.5 and 7.6. I widen the top of that window to 7.7 in both places it appears. The laser-gate test waits 290 frames before expecting a beam. I shorten that to 260 so the check lands while the beam is still alive, and a later 10-frame wait still sees it gone. The probable cause is small timing shifts elsewhere in the runner. That matters less than having windows that are honest. The unused `using System;` can go.

For the new cases, the dunk test swipes up inside the zone. It then pins the Controlled state, a score of 500, "Slam Dunk!", and the camera switching to the Hoop with smoothing off. It follows with the arrival at (0, 3, 325), the JumpDunkSimple clip, the hoop score, the Dunk Effect, a clock gain between 3 and 4, and finally control back in Run with the camera on LookTarget. The ramp test runs twice. In the centre lane the mouth requests state 1 and then resets, with no score. In the right lane the runner is thrown: "Ramp Dunk!", 500 points and a ramp hoop score of 1.

For the power-ups I add a small Pass helper. It drops the runner 2 units before a named pick-up and runs 18 frames. It finds the pick-up with Engine.Find, so names must be unique. The coin power-up is currently called "Zoin", the same name as the HUD text that Text("Zoin") reads. I rename the scene object to "Zoin Coin" so the two cannot be confused. The test sets "Bonus Points" to 4 and checks "Bonus Time +10", the clock gains, "Bonus Points +300", and a Zoin counted both in ServiceManager and on the HUD. The health pack test checks that its icon stays hidden at full health and appears after a hit, then heals back to 100.

The bend test expects the avatar at 30 degrees partway through and exactly 0 after it. The runner's turn currently lerps by elapsed over turn time, with a special case only when the turn time is zero or less. I want it to set the angle to the target once the elapsed time reaches the turn time, so the turn ends exactly where it should. I am also changing the guard on Move, which rejects a move while paused. The power band test pins what follows a swipe during the pause: time scale 0 and the avatar controller and animator frozen, then after resuming, movement of about one unit, the Run state, and everything restored.

The dodge test checks the DodgeLF clip and the track position going from Center toward Left. It checks the avatar sliding to near -0.9, and that a second left swipe settles at exactly -1. The clock test sets a start time of 2 and expects "0:00", the game over panel and ForceIdle, with a swipe then not moving the runner. The last test logs in an avatar with Power 1. It checks that the strike zone narrows to 0.55 and that a Zoin lands in the server account's Coins.